The HostPing form's event handlers and one timer still carry generic or misleading names. The ping timer's tick handler is called timer1_Tick, the ping worker's handler is backgroundWorker1_DoWork, and the traffic timer is just timer2. The Info menu item runs a handler named toolStripMenuItem_Hosts_Click, even though it opens the About box. The form's closed handler is named Close, and the load handler is Availability_Load. These names make the code hard to follow. Each member should be named after the control and event it belongs to, and the tests and comments that refer to these names should be updated to match.

Right now the designer code wires PingTimer.Tick to timer1_Tick, PingBackgroundWorker.DoWork to backgroundWorker1_DoWork, and a timer field called timer2 to timer2_Tick. The Info item, ToolStripMenuItem_About, is wired to toolStripMenuItem_Hosts_Click. The form's Load event goes to Availability_Load and FormClosed goes to a method named Close. Most of the controls themselves carry meaningful names but their handlers do not. So the names point at the wrong things. A reader who sees "Hosts_Click" on the About item, or a method called Close on a Form, is misled. Close also sits awkwardly next to Form.Close, which the tests call directly.

The fix is a plain rename following the designer's own convention of ControlName_EventName. That gives PingTimer_Tick, PingBackgroundWorker_DoWork, ToolStripMenuItem_About_Click, HostPing_Load and HostPing_FormClosed. The timer2 field becomes TrafficTimer, because it drives the network traffic diagram through mNetInterval, and its handler becomes TrafficTimer_Tick. I considered leaving the field name and only fixing the handlers. But timer2 is referenced in the form code that sets its Interval and Enabled, and in the paint handler's catch block that disables sampling. A meaningful name helps most in those places. Behaviour does not change: every wiring still points at the same method body.

Besides the designer file, the form's code file needs the matching method renames. It also needs the timer2 references updated in the startup block and in the diagram paint error path. Two comments mention old names: one says the saved geometry is restored in Availability_Load, and one says timer2_Tick sees a null mDiagram. Both should name the new methods, or they will quietly go stale.

The tests are the tricky part. They invoke handlers by string through Ui.Click(form, "timer1_Tick") and Ui.Click(form, "toolStripMenuItem_Hosts_Click"), probably via reflection. The compiler will not catch those, so I have to search every test file for the old names. Each call must become "PingTimer_Tick" or "ToolStripMenuItem_About_Click". The same goes for any Ui.Get lookups by field name. "PingBackgroundWorker" is already correct, but anything fetching "timer2" by name would break. A missed string would probably fail at runtime with a lookup error rather than a build error.

For verification, the existing tests already pin down what matters. The About test clicks the renamed handler and expects the Info resource text and "HostPing" in the dialog. The ping tests call PingTimer_Tick and wait for row status changes. The scan and wake tests also call PingTimer_Tick. If all of them pass with the new strings, the reflection names line up with the real methods. I also need the project to compile, which confirms the designer wiring matches the renamed methods.